Once triggered, the sliding trap moves at a speed that depends on frame rate. Its step is fixed using the frame time of the triggering frame and then applied unchanged every later frame. On a faster or uneven frame rate it crosses the maze faster or slower than intended. The trap should move at a steady speed per second.

In Trap044 the trigger branch sets `dir` to `sp*dt`, along whichever of x or z has the larger difference. Once `actived` is true, every update adds that fixed `dir` to `localPosition`. So the frame time of the triggering frame is baked in, and motion after that is a constant amount per frame. A spike in `dt` at trigger time makes the trap race for its whole run. The existing comment even admits the speed is per frame rather than per second. I'll store `dir` as a pure per-second velocity (`sp` with the sign and axis chosen as now) and multiply by the current `dt` when applying it. That way each frame scales by its own delta. Recomputing the direction every frame would change behaviour, since the trap is meant to lock its heading once it triggers.

The rotation choices stay as they are. Trap020 has the same pattern and gets the same treatment. Other traps probably deserve a check too. A test should trigger the trap and then step with different `dt` values. Distance travelled should equal `sp` times the total elapsed time, whatever the frame rate on the triggering frame.